The file-type search control does not compile against the current framework. It still points at the old Orathor core namespace for the persistence state enum, and it imports the service-access client as a namespace. It should build against the Zalvovex.Renrerix core and the current service-access client so that adding a file type keeps working.

In this file, when a new file type is added, a random IdTipoArchivo comes from a Random seeded with the current ticks. The code then sets PersistenceState to Orathor.Core.PersistenceStateEnum.Added. The file also imports Zalvovex.BrickControl.WCFClient.ServiceAccess as a namespace. Both spots have to change. The core types are now probably under Zalvovex.Renrerix.Core, and ServiceAccess is probably a static class, so it needs `using static` rather than a namespace import.

I keep the fully qualified enum name instead of adding a using, so it stays consistent with the neighbouring files. Other files now use Unchanged, New and Modified, so I still need to confirm that Added exists on the new enum. If it does not, this assignment fails to compile, or the record may not be persisted as an insert. The random-ID approach stays as it is. A test should check that a newly created file type ends up in the added state.